On Mono, the Northwind products form misbehaves in two ways. Saving a newly added product makes it appear twice in the products grid. At load, the grid can still step into its new-row line and add products of its own, which then fail. The grid should show each product exactly once, both after load and after saving. New products should come only through the navigator's Add new button.

Right now the load handler sets ProductsDataGridView.DataSource to null while the Categories and Products tables fill, then rebinds it to ProductsBindingSource. That works around Mono's CurrencyManager moving to the first row before the grid builds its rows. The grid then steps into the new-row line and adds a product. But the grid still has a new-row line, and Mono's grid adds its own products whenever the current cell lands there, not only at load. The cleaner fix is to set AllowUserToAddRows to false. With no new-row line, there is nothing to step into, and the unbind/rebind dance can go. Adding still works through BindingNavigatorAddNewItem, which also calls MoveLast.

Separately, in the save handler, Mono's grid shows a committed added product twice. After EndEdit on both the grid and the binding source, I'll call ProductsBindingSource.ResetBindings(false) before the adapter Update, so the grid rebuilds its rows. The tests need updating too. After load, the grid should have 4 rows, not 5, since there is no new-row line. After saving Tofu, it should have exactly 5 rows.